The Word block's region key has two names: the documented `Alignment` and an unclear alias `n5F9F`, which the block's placement reader, its arrange step and the doc comment all use. I want every use to name the key `Alignment`, so readers can follow where the region is stored and read.

Today `DataKey.Alignment` is declared on the `ElementProperty.Position` token, with value flags true and false, and `n5F9F` is a second static field pointing at the same instance. `ContentBlock.Placement` reads the region through `n5F9F`, falling back to `BorderSide.Fill`. `ArrangePositions` writes `content.Kind` under `n5F9F` before the base arrange runs, because siblings' `Placement` reads it during that loop. Even the summary explains the key by that code. The behaviour is fine. The only problem is that the meaningful name is hidden behind an opaque one.

I'll point the getter, the setter and the comment at `Alignment` and drop the `n5F9F` name. The key object is unchanged, so stored values keep their identity. I still need to search the project for other `n5F9F` references. I also need to make sure exactly one field ends up named `Alignment`, because a second declaration with that name would clash. A test should store a kind in `ArrangePositions`, read it back through `Placement`, and confirm the default stays `Fill` when nothing was set.